A dance floor's speed upgrade level is lost on quit and restart. A player who has spent stars upgrading a floor to level 2 comes back to a floor with no speed upgrades. The upgrade level should survive a restart, just as breeding time, music track and breeding state already do.

Right now the save packs each dance floor into one int. Bits 0-18 hold the breeding seconds rounded up, bits 27-30 hold the low four bits of musicTrackID, and bit 31 holds the breeding flag. Nothing is written for upgradeSpeedLevel, so the level is dropped on every save. Bits 19-26 are unused, which is eight bits. That is plenty for a level masked to 0xFF, and the level can go there without moving any existing field. I could add a new field to the floor's save state instead, but reusing the free bits keeps the packed int's layout stable.

The load side in FurnitureDataControl's ApplyDanceFloorState has to read the level back with a shift of 19 and a mask of 0xFF. The comments on both sides should describe the new layout. The worked example in the comment should include the level as well. Saves made before this change have zeros in these bits, so they load as level 0. A test should upgrade a floor to level 2 and restart. It should then check that the floor still reports level 2 and that the star balance did not change on reload.